The profile-migration code in MoveLocalProfile stores a directory's folder name in a variable called `dirInfo`. That name suggests a DirectoryInfo object and misleads readers. Rename it so the name says what it holds, with no change in behaviour, as part of a wider naming cleanup.

Today the loop over `Directory.GetDirectories(path)` calls `Path.GetFileName(directory)` and stores the result in `dirInfo`. The value is a plain string, the last segment of the path. It is used in two places: the case-insensitive "BelraTor" prefix check, and as a segment when building the new `user.config` path under ApplicationData and "LanleTix_Global". Because the name implies a `DirectoryInfo`, it invites someone to call members that don't exist, or to confuse it with `directory`, the full path.

I'll rename it to `directoryName`, which matches what `Path.GetFileName` returns and keeps it clearly separate from `directory`. I'm doing this rather than switching to a real `DirectoryInfo`, because that would change allocations and types for no gain. Both uses change together, and nothing else in this method refers to the variable. The same kind of cleanup is happening in the other files. Behaviour is identical, so the existing tests, if there are any, only need to keep confirming that a "BelraTor…" folder's config is copied to the matching folder name under the new location.